The statement-by-email data class still declares, creates and calls its encryption helper through Solroza.General.oldFunctions, including that class's eSoftware enumeration. The rest of the data and business layers are moving to Solroza.General.clsFunctions, and this class should do the same so the project uses one helper consistently. Behaviour must not change: passwords already stored for statement-by-email customers must still match when they sign in or change their password. New passwords must also be stored in the same form as before.

In the password-handling routine, ofunc is typed as oldFunctions. When blnForChangePwd is set, it is created and used to run Encrypt3Des on the trimmed old password with the VSTL member of oldFunctions.eSoftware. That value is checked against the existing row only when rs has rows, so a first password can be set without an old one. Later the new password is encrypted the same way, after a blank check. A second branch, reached when blnForChangePwd is false, creates another instance and encrypts the new password with the same call before adding the row. All of these refer to oldFunctions by its fully qualified name.

The other data and business classes are switching their declarations, constructors and eSoftware qualifiers to Solroza.General.clsFunctions. I will make the same direct swap here: the declaration, both constructor calls and the three VSTL references. I will not add a local alias or wrapper. That would be one more indirection in a single routine, whereas the other files simply name the class. The control flow, the Trim calls and the blank checks stay exactly as they are.

The main risk is a silent mismatch. If clsFunctions.Encrypt3Des, or the value of eSoftware.VSTL, differs from the old class, stored passwords would stop comparing equal. That still needs a look in the shared library. A test should encrypt a known password through the new class and compare it with a value stored earlier. It should also cover the first-password case with no existing row, the blank new-password rejection, and the branch where blnForChangePwd is false.